Any signed-in user who can reach an object's delete page or editable grid can remove records, even when their role grants only view rights. For example, an employee holding only "Employee:View Employee" can post the delete form or delete a row from the edit grid, and the record disappears. Deleting should depend on the user's delete permission for that object type. Without it, nothing is removed and the user is told the action was refused. This matters because the role permissions are meant to decide who can destroy data.

The generic base controller has two delete routes. One is the POST "Delete" action, which reads "KeyValue", loads the object through WORMapperBusinessBase<T>.Get and removes it. The other is the edit-grid delete path, which calls obj.Delete() and obj.Save() inside a try block. Neither path consults SecurityMgrProxy before deleting, so the check is probably done only on the pages that render delete links. Nothing stops a direct post.

I am adding the guard in the base controller and not in each derived controller such as EmployeeController. That way every entity type gets it, keyed on typeof(T) with PermissionType.Delete. In the delete page action I throw InvalidOperationException("Access is denied") before loading the object, and I add [Authorize] so anonymous posts are rejected too. In the grid path I throw the same exception inside the existing try. My reading is that the catch turns it into ViewData["EditError"] as it does for other grid failures, but I still need to check that catch block. So the page action surfaces as an exception, while the grid reports an edit error. I accept that difference because each path keeps its current error style.

The test must cover both paths and both sides of the rule. A user with only "Employee:View Employee" should get InvalidOperationException from Delete, and should get a non-null EditError from DeleteEditGrid. Both employees must still exist afterwards. A user with "Employee:Delete Employee" should be redirected to the "Employees" action with no EditError, and both records should be gone. Using separate employees for the page and the grid keeps each assertion about exactly one path.